Two rewards quietly disappear. First, a raider whose weapon was upgraded at the hideout can lose that paid-for upgrade to hit chance and damage when a kill notches the weapon. The notch should add its bonus on top of the upgrade. Second, after beating a party that carries a tradesman the organisation already has, that party's porter should still be freed and join the winning party, and the known tradesman should not be collected a second time. Both bugs cost the player things they have earned, and both need tests so they stay fixed.

Both symptoms sit at boundaries where two kinds of bookkeeping meet. A weapon can carry a hideout upgrade (UpgradeItem) and later gain a kill notch through the wielder's AddKill. The notch probably recomputes or overwrites the weapon's figures from its base values rather than adding to what is already there, so the upgrade is lost. In CombatConcludedVsParty, the path that handles captured tradesmen and specialists probably returns or skips early once it meets a tradesman the organisation already knows. That would drop the specialists that come after it. I still need to read both paths in the production code to confirm which it is before I change them. Whatever the fix, the notch should add on top, and the aftermath should handle specialists independently of whether a tradesman is a duplicate.

In EquipmentTests I want tests that pin the outcomes, not the mechanism. For the weapon, I give a unit a weapon initialised with InitializeItem(10, 1000, false), equip it, upgrade it, and record GetHitChance and GetWeaponDamage. After AddKill, hit chance should be exactly the earlier value plus GameData.killNotchBonus, and damage should be unchanged. Comparing both as one tuple keeps the failure message readable.

For the aftermath, I register a tradesman with the organisation first and put that same tradesman in the enemy's TradesmenToBeCaptured, along with a Specialist(1). Then I drive the static Combat state directly: combatType 3, humanWon true, and the player and enemy parties selected. The party must be in Lists.PlayerPartyList and flagged as the player party. I also set MiscGameData.fearDivider to 1, the new-game value, since the aftermath probably divides by it and a zero would fail for the wrong reason. The assertions are that exactly one specialist is captured and its name is GameText.porter, and that TradesmenCollected still holds a single tradesman, so the known one is not added twice.

Setting Combat's static fields means they would leak into later tests. So Dispose has to reset combatType, humanWon, SelectedPlayerParty and SelectedEnemyParty to 0, false, null and null, next to the existing list clears. Otherwise a following test could start in a won combat against this party.